The replicator bonus mission names the object the replicators spawn from "Stargate", and the header comment describing the scene's layout uses the same name. The object, and the comment that describes it, should be called simply "Gate", so the scene's naming is generic and consistent wherever the gate is referred to.

The `replicators` mission setup creates the parent that replicators emerge from by calling Obj with the name "Stargate" at position (0, 0, 8), and assigns it to m.replicatorParent. The file's header comment also calls it the "Stargate" 8 units ahead of the camera. The need is purely a naming one: the spawn object should be called "Gate". I am renaming just the string passed to Obj and the matching word in the comment, and keeping the position, the parent (null) and the field it is assigned to unchanged. Later in the header the comment already speaks of firing "at the gate", so that wording can stay.

The one risk is anything that finds this object by its name rather than through replicatorParent, such as a lookup by name or a test script. Whether that exists still needs a look across the project. A test should check that the spawn parent is named "Gate" and still sits 8 units down +z.